The C# wrapper for the segmenter classes, EColorRangeThresholdSegmenter among them, still marks its reflection-only members with UseByReflectionOnlyModifier under the old Euresys.Open_eVision_1_2.Internals namespace. The rest of the wrapper now uses the CsWrapper_1_2 and CsWrapper_1_2.Internals namespaces. These references have to point at the same place so the files build consistently and reflection-based binding keeps finding these members.

In EColorRangeThresholdSegmenter, four places carry the UseByReflectionOnlyModifier attribute, spelled with the fully qualified Euresys.Open_eVision_1_2.Internals prefix. They are the internalObject_ and csHandle_ fields, the internal constructor that takes an InternalConstructor, and the static DestructionCallback. That constructor's parameter type already names CsWrapper_1_2.Internals.InternalConstructor. Elsewhere in the wrapper, the using directives and the calls into ObjectBinder and ExternC are moving off the Euresys.Open_eVision_1_2.CsWrapper_1_2 prefix onto CsWrapper_1_2. So the attribute is probably expected under CsWrapper_1_2.Internals as well, and the old qualification would stop resolving or point somewhere else.

I'll keep the attribute fully qualified and only change the prefix to CsWrapper_1_2.Internals. I won't depend on a using directive, because this file may not have one and the rest of its code already uses explicit names. Nothing else changes: the field names, access modifiers, the constructor body that sets IsOwningInternalObject to false, and the callback all stay as they are. Reflection looks these members up by name, so renaming them would break binding. The sibling segmenters, EBinaryImageSegmenter, EColorSingleThresholdSegmenter and ETwoLayersImageSegmenter, get the same edit. I still need to check that no file keeps the old prefix. A build with every wrapper file, plus a test that binds a segmenter and triggers its DestructionCallback, should confirm that resolution and binding still work.